Several report queries in the common business layer swallow query failures, including command timeouts. They print the exception and return an empty list. Callers and users then see a report with no rows when the query actually failed. These errors should reach the caller so failures can be told apart from genuinely empty results.

In this file, two query methods wrap `this.Query<...>` in a try/catch. One is the `TCTEBVUVSS` query with its 20-second command timeout. The catch prints "Got expected SqlException due to command timeout " and the exception to the console. It then falls through to `return data`, so the caller gets whatever `data` held, probably an empty list. A timeout or any other exception therefore looks exactly like "no data". The same pattern exists across the sibling report classes, and the fix should be consistent everywhere.

I keep the console logging and add a bare `throw;` in each catch. A bare rethrow preserves the original stack trace, which `throw ex;` or wrapping the exception would not. The smaller local move of returning a fresh empty list, as some siblings did, is precisely the behaviour being removed. The comment claiming the exception is swallowed has to be updated to say it is rethrown. Callers up the chain still need a look, since they now receive the exception instead of an empty list. A test should force a query failure and assert that the exception propagates rather than an empty list coming back.